The level selection script is hard to read. Two public methods, CheckLevelLocked and LevelLockDisplay, both take a parameter just called "temp", so it is unclear whether it means the tapped level or the number of unlocked levels. Start also uses a throwaway local variable for a plain read-and-write of the "levels" preference. This is a tidy-up for readability only, with no change in behaviour.

In CheckLevelLocked, the parameter "temp" is the index of the level the player tapped. It is compared against unlockedLevels, logged to Flurry as "selectedLevel" plus that index, and stored under the "level" preference with 4 added. In LevelLockDisplay, "temp" is where the loop starts turning on Locks, so it means the count of unlocked levels. Using the same vague name for two different meanings is what makes the code confusing. I'm renaming them to levelIndex and unlocked. In Start, numLevels is read from "levels" with a default of 1 and written straight back. I'm collapsing that into one SetInt call, which behaves the same, because the value is never used afterwards.

Parameter names in C# are not part of how a call binds here. The buttons probably pass the int as a UnityEvent or SendMessage argument by position, so renaming should not break any inspector wiring. Still, I should check that nothing calls these methods with named arguments. Behaviour must stay exactly the same: the strict less-than check, the +4 offset, the loop bounds from the start value up to Locks.Length, and the default of 1. A quick manual check is enough: locked and unlocked levels should display and load as before, and a fresh install should still end up with "levels" set to 1.